On the first tile, enemy squads don't behave like squads yet. Nothing ties a squad to its leader. When the squad's turn comes, no rally is called. When the leader dies, its Insignificant followers carry on as if nothing happened. Insignificant units that enter play alongside a leader also aren't grouped with it.

The first tile should pair the goblin archer with a spiderling in one squad. On that squad's turn, the archer should call a rally and the spiderling should be rallied, with "Rally!" prompts on screen. Once the archer dies, the spiderling should scatter and a "Scatter!" prompt should appear. The encounter loop tests should hold these rules.

Right now the unit groups are built by player and UniqueID. A group is a squad if it holds an elite-or-higher member and a pack otherwise. A squad then does nothing special: the turn order assigns its token in CommittedToActivation, and no leader takes part. The first tile's encounter has three heroes, two goblins, the goblin archer and a spider nest. The loop tests assert that turn sequence, the dice-assignment turns, and a combat object count of 7.

The missing piece is squad leadership. I am giving UnitGroup a leader, meaning the highest-ranked UnitScript of a squad. The leader calls the rally through Rally(). Rally() is triggered from CommittedToActivation, but only when the current token has no group yet, so only the first commitment on a token counts as the squad's turn. I considered rallying whenever any member activates, but that would fire once per member. The leader's death is handled by subscribing to its OnUnitDied event, and every living member then gets SetScatterState(true). Not every member is guaranteed to end up scattering, which is why the log line checks Scattering afterwards. Polling for the leader's death each turn would be clumsier than reacting to the event.

Grouping also has to change, or the spiderling would form a pack of its own and the leadership would never be exercised. In UnitGroupController, an Insignificant unit now takes the kind of the first ungrouped leader of its player that comes into play with it. Other units keep their own UniqueID as their kind. The tile data gains a spiderling beside the archer.

There are edge cases. If the leader is already dead or is not a valid target, Rally() has to do nothing. Only living members, non-null and still valid targets, are rallied or told to scatter, so dead units are skipped. Groups that aren't squads have no leader, so Rally() is harmless on packs, heroes and spawn points. Only squads need a leader to exist; packs never reach that code.

The existing assertions need updating for the extra unit. The second consul turn in the turn listing becomes "1 Squad". The dice-assignment turns gain a trailing "1 Consul" and the combat object count rises to 8. A separate test's unit count goes from 6 to 7. The test file's summary should also describe the archer leading a spiderling.

The new test should pin down the whole squad flow. In round one the heroes complete their activation at RoundStart, so the consul side reaches the squad's turn without hero input. A counter on OnUnitCalledRally tells me when the rally fires, and both handlers are unsubscribed in a finally block. After that I assert that the archer's group is a Squad, that the spiderling shares it, and that the prompt panel shows exactly two "Rally!" texts, probably one for the leader's call and one for the rallied member. The prompts come from the TextPromptController's portraitsPanel Text children, read through a small helper. Next I run to round two's setup phase and zero the archer's health with DirectHealthChange. The test then waits until the spiderling is Scattering and checks that a "Scatter!" prompt appears.